SuperListView has no constructor that sets it up. Its default style key, its selected-items collection with change tracking, its size/load/unload handling and its group header command are never initialized. The control should work, with its own selection collection, as soon as it is created in code or XAML.

Right now nothing in SuperListView runs at construction. The DefaultStyleKey is never pointed at SuperListView, so the default template probably never applies. SelectedItems stays unset even though the selection sync code expects it. The SizeChanged, Loaded and Unloaded handlers are not attached, and GroupHeaderCommand is null. I am adding a constructor that sets all of this up. SelectedItems has to be a fresh ObservableCollection per instance, with SelectedItems_CollectionChanged subscribed, and it has to exist before any template application or selection change reaches the sync code. I create it in the constructor rather than as a dependency-property metadata default, because a default would be shared across instances. SuperRichTextBlock gets the same fix for its Blocks collection.

GroupHeaderCommand uses a DelegateCommand wrapping OnGroupHeaderCommand. DelegateCommand can always execute, so the command needs no CanExecute state. A test should construct two lists and check that each has its own non-null SelectedItems. It should also check that GroupHeaderCommand is set and that sizing runs once the list is loaded.